The MCS visualiser class carries clutter that makes it harder to read and triggers compiler warnings. The constructor creates a seeded random generator that nothing uses. The drawing routines create brushes, pens and a text point that are never drawn with. The greedy nearest-node loop names its best-index variable in a confusing way. Ellipse sizes are wrapped in needless float casts. I want these cleaned up so the class reads clearly and builds without unused-variable warnings. Graph construction and every rendered image must stay exactly as they are now.

In the RAntMCSVisualiseGraph constructor, a System.Random is built with seed 1 and then dropped. The fields that matter are set right after it: mWeightRandomSeed is -1, Density is 3, and NewData is called. No later line reads that local. Taking it out changes nothing, because a generator that is never sampled has no effect on any result.

The connection-building loop marks LastNode as used. It then scans every k below Size and keeps the index whose distance is no greater than MinDist, because the comparison is ">=", so ties go to the later index. It links that node to LastNode in both directions and moves LastNode to it. The name MInStep suggests a step count, but the variable holds the index of the nearest node. I am renaming it to MinIndex. It still starts at i, the ">=" stays, and the two-way assignment into Connections stays. The behaviour is the same, including the fallback to i when no candidate is found.

In the main drawing method, FirstBrush and TextPoint are created and never used. The text is drawn with StringBrush, which is set to a new black SolidBrush a few lines later. In ShowPheromoneTrail, FirstPen is declared and later assigned a three-pixel pen in the passed colour. FirstBrush is also created there, and neither one is drawn with. That method draws its strings through StringBrush1 and FirstFont. These objects are never disposed, so they are GDI resources built for nothing. Deleting them is the clean fix. Putting them into using blocks would only tidy up objects that serve no purpose.

The color parameter of ShowPheromoneTrail was only fed into FirstPen. I need to check whether anything else in that method's body still reads it. If nothing does, the parameter becomes unused. I am still keeping it, because the method overrides a base signature, and changing that signature would ripple into the abstract visualiser and into every caller.

The ellipse calls pass their sizes as "(float)32", "(float)16" and "(float)60". The position arguments are already cast to float, so integer literals convert on their own and the same float overload of FillEllipse and DrawEllipse is still chosen. Keeping those position casts is what stops the compiler from picking the int overload. The offsets of 18, 8 and 30 and the branch on Width != 8 stay the same, so ring and waypoint geometry does not change. I will confirm that overload resolution really stays on the float signature.

In the ant code that calls this visualiser, DestroyMaxResidue and DestroyMinQuality use locals with an m prefix, which reads like a field name. Those get renamed with a t prefix in the same spirit. mUnCoveredExploration held the result of GetNodeValue, so it becomes tNodeValue there. I should search the rest of the project for other uses of these names before finishing.

For testing, I would compare the Connections matrix from a fixed-size graph before and after the change. It should match exactly, including how ties are broken. I would also render a fixed path and pheromone trail and compare the bitmaps pixel for pixel. Finally, the build should show fewer unused-variable warnings.